The UI's reference resolution of 800 by 690 canvas units is written out as bare numbers in many places. These include the full-screen panels built in code (base HUD, timer, play bar, moon panel, settings, dialog), the safe-area scaler's math, the drag tutorial's sway distance, and a camera test's expected value. Nothing ties these copies together. If someone changes the reference size in one place, the layout silently breaks everywhere else. The width and height should be defined once and shared, so every panel, calculation and test agrees on the same values.

Right now the builder code creates every full-screen container with `Ui(name, root, 0, 0, 800, 690)`. That covers "Base UI", "Timer", "Play Bar", "Moon Panel", "Settings Panel" and "Dialog". They are all meant to be exactly one reference screen in size. `SafeAreaScaler` turns the pixel gap between the safe area and the screen into canvas units by multiplying by 800 for width and 690 for height. `DragAnimation` sways its circle by `offset * 0.5f * 800 * 0.1f`, and its comment spells out "0.5 * 800 * 0.1". `CameraTests` works out the expected ScreenRect height with a literal 690. So the numbers are the same concept in every case, but each is typed out separately.

The real issue is that the reference resolution has no single owner. Changing the canvas scaler's reference size, or just the panel size here, would leave the others out of step. The panels would stop filling the screen and the safe-area insets would be scaled wrong. None of this would raise an error.

I'll put named constants on `Menu`, `REFERENCE_WIDTH` and `REFERENCE_HEIGHT`. `Menu` is a good home because the builder already wires most of these panels into `Menu` fields, and the other scripts can reach it. I'll then replace the literals at each site. Another option would be to read the size off the canvas's `CanvasScaler` at runtime. But the builder runs while the hierarchy is still being built, and a test shouldn't depend on live scene state for a constant. A compile-time constant is simpler, and it keeps the arithmetic identical.

I have to be careful to replace only values that really mean the reference size. The settings grid at 700×300, the dialog box at 500×300, the 4000×4000 dialog background and the 1280 in the camera test are different quantities, so they stay as they are. Type matters too. `SafeAreaScaler` currently mixes `800f` with a plain int `690`. As long as the constants are numeric and the expressions already contain floats (`0.5f`), the results come out as floats either way. Still, it's worth checking that the constants' type doesn't bring in integer division anywhere. In `DragAnimation` the expression already starts with float factors, so it's fine. The comment there still says "800". That's accurate for now, but it should probably be reworded to mention the reference width so it doesn't go stale.

For testing, the existing camera test should use the same constant. That way the expected ScreenRect `sizeDelta.y` follows whatever the reference height is, and the assertion still checks the safe-area math and not a duplicated number. It would also be useful to assert that the panels built here have `sizeDelta` equal to (REFERENCE_WIDTH, REFERENCE_HEIGHT), and that the sway limit stays at ±0.05 × REFERENCE_WIDTH. Because the values themselves don't change, existing layouts should render exactly as they do today.